The special weapon wave grows too large and too fast. Its size is meant to reach the configured maximum expansion scale over the configured lifetime, but it overshoots: with a maximum of 5 over 1.5 seconds, it reaches about 7.5. The wave should grow at a steady rate and end at the intended size, because the current size misrepresents the weapon's reach.

In Awake, expansionSpeed is set to maxExpansionScale / maxLifeTime, for example 5 / 1.5, which is about 3.33. That value is a rate per second. Expand, however, multiplies it by lifeTime squared, so growth is quadratic. At 1.5 seconds the added scale is about 3.33 × 2.25, roughly 7.5, instead of 5. The cause is a mismatch between how the speed is derived and how it is applied. I could keep the quadratic curve and divide by maxLifeTime squared instead, but the name expansionSpeed and the way Awake derives it both point to a linear rate. So I'll make Expand multiply by lifeTime once, and reword the comment in Awake to describe a rate per second.

The middle (Y) component is still clamped at MAX_Y_SCALE, while the outer two components stay unclamped. A test should check that when lifeTime equals maxLifeTime, the X and Z scale equals START_SCALE plus maxExpansionScale. It should also check that the middle component never exceeds MAX_Y_SCALE, and that the scale at half the lifetime is halfway between the two.